The external-launch policy regression checks no longer build. Their calls to VideoExternalLaunchService.TryLaunch and their construction of ImageItemViewModel in RestoreVideo use named arguments that do not match the parameter names those members declare today. Other test and smoke harnesses have the same mismatch. I want these checks to compile and run again against the current signatures. The rejection and trust scenarios they cover for video launch targets and restored local videos matter too much to leave unexercised while the suite is broken.

The checks call TryLaunch with a named argument userOwnedVideoFile: false. That parameter is now called preferEmbed. RestoreVideo builds an ImageItemViewModel using PascalCase names: RelativePath, Stamp, PixelWidth, PixelHeight, IsMissing and IsLowResolutionEdited. The constructor declares path, stamp, pixelW, pixelH, useTiles and isMissing. Because every call uses named arguments, the compiler rejects each one. The cause is drift between the check code and the signatures, not any change in launch behaviour.

I'll correct the names at each call site and keep the values the same. I won't switch to positional arguments or add compatibility overloads to the production types. Named arguments keep these boolean-heavy calls readable, and changing the public API to suit a test would be backwards. TryLaunch gets preferEmbed: false at all four call sites, so the selection path the assertions expect should be unchanged, though I still want to check what preferEmbed means in TryLaunch. For the constructor I'll map the arguments by position to the current parameters: path, stamp, pixelW 560, pixelH 315, useTiles false, isMissing false. All the booleans were false before, so the restored video item keeps its value-level inputs. I still need to check IsResolutionBadgeHidden and SourceApplication against the constructor, since I'm leaving them as they are.

The same renames have to be applied in the other harnesses. These include the viewport decode-budget check, where UnifiedBitmapCache now takes budgetBytes and its Key fields are B, C and D. They also include the text-font and video-playback smoke harnesses, which use new MainViewModel and MainWindow parameter names. The test here is the existing suite itself. Once it builds, it should still show that an unsafe primary target falls back to an embed, that an unsafe video does not launch, and that a restored local video launches only after TrustExplicitLocalFile, with the path compared case-insensitively.